In the playlist menu code, the loop counter that walks the playlist menu items is named playlistindex, but it is a menu position, offset by one from the real playlist index because the Queue item sits at position 0. Beside entry.PlaylistIndex this reads like the same kind of number and invites off-by-one mistakes. The counter should be named for what it holds, with no change in behaviour.

Two places walk foobarplaylist.MenuItems with a counter called playlistindex. One is the block that sets the checkmark for the current entry. The other is playlistselect, the click handler. In both, the counter is a position in the menu, not a playlist number. The comments already say so: the Queue item takes position 0, so playlist 2 is menu item 3. Each loop subtracts one to get a playlist index. The first compares menu position minus one with entry.PlaylistIndex, and playlistselect stores it in selected. So a variable named playlistindex ends up compared with, or turned into, something that is also a playlist index, and it is easy to forget the subtraction or apply it twice.

I'm renaming the counter to menuindex in both loops and leaving everything else alone: the bounds, the minus-one offset, the Checked assignments, and selected staying 0 when the sender isn't found. I'm not moving the offset into a helper or starting the loops at 1. Either would change how the Queue item gets checked, and I only want clearer names here. The counter is scoped to each loop, so nothing outside the method depends on the name. No new test is needed beyond confirming that checking and selecting playlists, and the Queue entry, behave exactly as before.